The WiFi RF test hangs when the command-line tool exits without printing either a pass or a fail line. The read loop just keeps spinning. The test should end promptly and be recorded as failed ("RF测试失败"), so the station doesn't stall indefinitely.

The loop reads the process output inside a `while (true)`. It reads a line only when `p.StandardOutput.EndOfStream` is false, and otherwise sleeps 5 ms. `EndOfStream` blocks until data arrives or the pipe closes. Once cmd has exited, it stays true forever. If the output never contained a line the loop recognises as pass or fail, nothing ever returns and the loop spins. Output ending with no verdict is exactly the failure case, so the fix is to treat end-of-stream as a failed test.

At the top of each iteration I check `EndOfStream`. If it is true, I set `logInfo.Message` to "RF测试失败" and `Result` to false, write the record through `Log.Log.SetInfo`, and return false. That matches how the other outcomes are reported, so the log stays consistent.

I considered a timeout, but the pipe-closed signal is already available and exact. The later `!EndOfStream` check becomes redundant but is harmless. A test should run a process that exits silently and assert a prompt false return plus a failure log entry.